When repositioning sections throws an exception, painting stays switched off for good, because the saved paint-suppression flag is never put back. The view then stops redrawing. The previous flag value should be restored even when an error occurs, so the UI keeps painting.

Right now the method saves DebugStuff.Global.Disable_OnPaint into a local, ood, inside the try block. It then sets the flag to true while the sections are laid out and restores it at the end of the normal path. If anything throws along the way, the catch block only calls DumpException, so the flag stays true and OnPaint remains suppressed. The comment in the code already admits this.

I'm moving the ood capture above the try so the catch can see it, and restoring the flag in the catch before dumping the exception. A finally block would do the same job, but the success path already restores the flag at its own point. Putting the restore in the catch is the smallest change that keeps that flow as it is, and it also avoids setting the flag twice. I'm also updating the comment to match. For a test, I'd force an exception during the layout and check that Disable_OnPaint afterwards equals its value before the call, both when it started false and when it started true.